Three editor actions misbehave. Dropping a folder onto the text box is treated as if a file had been dropped. Dropping a file onto the window, rather than the text box, replaces a changed document without offering to save it, so edits can be lost. When a write fails in the save dialog, the dialog still comes back as OK. What is wanted: folders are ignored, a drop onto the window asks to save first just as a drop onto the text box does, and a failed save keeps the dialog open. Tests should pin all three down.

Both drop handlers, textBox1_DragDrop and TextEdi_DE_DragDrop, take the first FileDrop entry into FileNameString whenever the array is non-empty, so a folder path gets through as if it were a file. I will add a File.Exists check on that entry. I prefer it to a Directory.Exists test because it also turns away any path that is not an existing file. The form handler carries a comment saying it opens the dropped file without asking to save the current one. I will give it the same guard the text box drop relies on. When the display mode is not BinaryDispOff and AskSaveFile is set, it goes through closeToolButton_Click and reads GetResultFromVoidFunctions. On Abort or Cancel it sets AskSaveFile back to true and returns, leaving the document alone.

In saveFileDialog1_FileOk, a failed write leaves e.Cancel untouched, so the dialog closes as though the save had worked. An else branch that sets e.Cancel = true keeps the dialog open.

The tests need to cover these cases. A folder dropped on the text box must leave "Zweite" in place. After the text is changed to "geändert", a drop onto the form answered with Cancel must ask exactly one question and leave the text and the box's visibility as they were. For the failed write, I point the save dialog's file name into a subfolder "fehlt" that does not exist. I expect exactly one "FEHLER: Die Datei konnte nicht gespeichert werden" message, answered OK, and the CancelEventArgs must come back with Cancel set.